Recalculating a budget's overheads through the new formula parser does not work yet. Nothing carries the evaluation state the parser adapter needs: the overhead registry, the current row and its variables, the parent's direct cost, and the budget's footer charges. The recalculation info built from a proposal should hold all of this, so overhead charges can be evaluated row by row.

Today RecalculoInfo holds only the decimals info and the base, national and foreign currencies. The parser adapter's evaluation code already reads recalculoInfo.Registry, NumericVariables, OkVariables, RenglonDePresupuesto and ParentAmmount. The calculation service reads recalculoInfo.SobrecostosPresupuestos when it initializes overheads. So the info object is the place this per-evaluation state has to live. I am adding those members as settable properties. The registry and both variable collections get fresh default instances, so the adapter can swap them into the registry and restore them without null checks. The row and the footer charges stay null until a caller sets them. ObtenerInformacionDeRecalculo fills SobrecostosPresupuestos from HojaDePresupuesto?.Sobrecostos, so it can still be null when there is no sheet. The service's initialization probably needs a look for that case.

The adapter's backup and restore only covers the registry's variables and the row's CostoBase. It never reassigns RenglonDePresupuesto, so evaluating with no row set would probably fail. A test should build the info from a proposal and check three things. The footer charges come through. The default variable instances are not null. After evaluating a formula, the registry's variables and the row's CostoBase are back to their values before it, even when parsing throws.